When a block is dropped back onto its own row in frmTenav2, the move is still placed through the older sTeianGO routine. The other timetable forms, frmTenav3 and frmTenall2, use the newer placement routine. frmTenav2 should behave the same way, so that a drag to another time gives consistent results across all the grid forms.

In frmTenav2, the same-row drop fills TEACHTeNA with the source day and hour, sets the destination intDDD and intDHH to 0, and calls sTeianGO. Around that call it saves Define.gintSIKO into a local, forces it to 1, and puts it back afterwards. frmTenav3 and frmTenall2 are moving their matching calls to STeianGONext with the same four arguments, TEACHTeNA, TenaARI, AnnNo and AnnNo2. Leaving frmTenav2 on the old routine would make this form the odd one out.

The smallest fix is to swap the call target and leave the gintSIKO save and restore as they are. The comment above the call should name the new routine. I should search the project for any other sTeianGO callers in this form or elsewhere. A test should drop a block onto its own row and check three things: the new routine runs with a destination of 0/0, it sees gintSIKO as 1, and the original gintSIKO value is back afterwards.